Tests outside the NcMain test class can receive a stale, disposed singleton window (Manual, ReportViewer, Institutional, Resident, ControlSystem). These windows are disposed by Application.Exit, or closed with their MDI parent under Mono, without clearing their static instance, so the next test's getInstance call returns a dead form. Every test needs a fresh window. Tests should not depend on which test ran before them.

Right now the cleanup lives as a private static helper in the NcMain test class. It walks the static non-public fields whose type matches each singleton window class and nulls any that hold a disposed Form. That class calls it before starting a program thread, after the thread joins, and in StartNc. The cleanup is needed more widely, though. The shared UI helper class disposes the forms it answered modally in its cleanup block, and a disposed singleton can be left behind there just as easily. Since the helper is private, other test classes can't reach it.

I'll make it a public static method on the Ui helper class. I'll fully qualify the window types with HALT.GUI, since that file probably lacks the same usings, and add System.Linq for the Where. I'll also call it right after answeredForms is cleared, so any window disposed there gets forgotten as well. The three existing call sites become Ui.ForgetDisposedWindows(). I'm keeping the reflection approach rather than adding reset hooks to each GUI class, so product code stays untouched. The list of types stays the same. A test should open one of these windows, close it through Application.Exit or its MDI parent, and check that the next getInstance returns a form that is not disposed.